The chapter 11 story script uses meaningless local names that make it hard to follow. In RestoreCameraPos the values are called `x` and `num`, and the hero lookups in the state machine are called `@char` and `char2`. The other chapter scripts are being given descriptive camelCase local names, and chapter 11 should match them. Each local should say what it holds: the screen width, the camera's left x position, or which hero it refers to. Behaviour must stay exactly the same.

RestoreCameraPos reads the tk2d camera's ScaledResolution.x into `x`. It then puts the player's x minus half of that into `num`, clamps `num` to zero if negative, and teleports the story camera there. So `x` is really the screen width and `num` is the camera's target x. That is the opposite of what the names suggest, which makes the function easy to misread. In the state machine, state-count 0 fetches Hero1 into `@char`, which needs the verbatim prefix only because `char` is a keyword. A later state fetches Hero2 into `char2`. Neither name says which actor it is.

I'm renaming locals only, following the convention the sibling story scripts are adopting. I'll use `screenWidth` and `camX`, as Ch4 and Ch5 do, and `hero1` and `hero2` after the eActorList entries. Ch2 and Ch3 use `cameraPosX` for the same value. I'll keep `camX` to match the files whose structure is closest, though either name would be fine. I'm deliberately not pulling RestoreCameraPos into CStoryInterface. It is duplicated in every chapter, but that is a structural change beyond this cleanup.

The edge cases are scope and shadowing. Each new name must not collide with a field or another local in the same block. `hero1` and `hero2` sit in separate branches, and the m_ fields use a different prefix, so they are probably clear, but the compiler will confirm it. The `< 0f` clamp, the 200f and 440f move targets and the 3f follow speed stay unchanged. No new test is needed. The check is that the project builds and that the chapter 11 cutscene places the camera and moves the heroes as before.